Switching diagrams in the process-selection combo box on this form leaks memory. Each pick loads a new diagram image, and the one it replaces is never released. Repeated switching keeps piling up bitmaps and GDI handles. A replaced diagram should be freed, and the shown one should stay intact.

Today combobox_select_SelectedIndexChanged compares combobox_select.Text against each process label and assigns the matching Resources property to pictureBox_select.Image. The Resources accessors probably hand back a fresh Bitmap on every read, so the image being replaced becomes garbage that still holds unmanaged GDI memory until finalization. Switching back and forth grows usage steadily. I could cache one bitmap per label, but that means reworking the long if/else chain, and it keeps every diagram alive. Capturing the old image and disposing it is the smaller fix.

The key edge case is the one the existing comment describes. Unmatched text leaves the previous diagram in place, so I dispose the old image only when pictureBox_select.Image actually changed. Otherwise I would dispose the bitmap still on screen. A null previous image, the first selection, needs the null-conditional. Reselecting the same label probably yields a new instance, so the old one is correctly freed. A test should show that unmatched text leaves a usable, undisposed image, and that the replaced image is disposed after a switch.